The host runs the player's frames back to back as fast as it can. Downloads and server replies arrive in real time, so the game moves through its frames before they come in. Frames should be paced to real time so those answers arrive while the game is still running.

Right now Main reads a frame count from the command line, defaulting to 600, calls Start, and then hands the count to Run. As far as I can tell, Run steps the engine loop as fast as the CPU allows. Each frame is told FrameTime has passed, but the wall clock barely moves. Anything that waits on the outside world, like a web download or a server reply, therefore sees the whole frame budget used up almost at once.

I'll replace the Run call with a loop paced by a Stopwatch. It calls EngineLoop.Frame(FrameTime) until the count runs out or EngineLoop.QuitRequested is set. After each frame it sleeps until (i + 1) * FrameTime seconds have passed since the start. Measuring against an absolute target, rather than sleeping FrameTime after every frame, stops drift from building up. If a frame runs late, the wait is zero or less and the loop skips the sleep to catch up. I'm only changing the call in Main, so whatever else uses Run is unaffected. I still need to check that Run has no other callers. A test should check that N frames take about N × FrameTime of wall time and that quitting stops the loop early.